Saving an attachment record (such as an employee guarantor's file) builds a key-match string from the foreign key and Filename that is not a valid SQL condition. It reads like a label/value list. The string needs to work as a filter that identifies the record by both columns, so the lookup of an existing attachment gives correct results.

Right now `strColOldValue` is built as ", EmployeeGuarantorFK: <value>, Filename: <value>". That is a display-style list, and it cannot serve as a predicate. The sibling attachment models have the same defect in different forms: some use "Col=", some "@Col=", and some concatenate the column name straight onto the value. Each one builds this key string separately from the insert column list, the value list and the output text. The key string is the only piece meant to match existing rows, so I'm changing only that piece. Each column becomes " AND Column = value", using the same `Utils.valNull` output that goes into the insert values list.

The string now begins with " AND ". The code that consumes it probably appends it after a base condition such as "WHERE 1=1", or strips the first separator. I still need to check that, because the old leading ", " would have been handled differently. `valNull` may also return a literal NULL, and "= NULL" never matches. That needs a look. A test should check that the key string equals " AND EmployeeGuarantorFK = <fk> AND Filename = <quoted name>", and that the lookup built from it finds an existing row.